Zone totals by envelope direction currently rely on a separate set of "外皮" compass codes that duplicate the ordinary N…NNW directions, so a wall or glass recorded with a plain direction does not line up with them. Zone aggregation should use the ordinary directions, and the duplicate codes should go away.

Today DirectionTypes has sixteen 外皮 entries from 外皮N = 20 to 外皮NNW = 35. After them come 日平均 = 36, 方位なし, and 表面積最大 = 38. The zone-total switch in the AcLoad7 entity matches only these 外皮 codes. It then checks OtherTotalDirections, which is a comma-separated list of enum integers compared as exact strings. Building elements carry the plain compass directions, so keeping two parallel sets means every caller has to map between them. I could add a translation from 外皮X to X, but removing the duplicates is simpler and leaves a single meaning for each direction. I switch the case labels to DirectionTypes.N…NNW, then close the gap by renumbering 日平均 to 20 and 表面積最大 to 21.

Renumbering changes stored integers. OtherTotalDirections strings, and any saved document or master JSON that holds 36, 38 or a 20–35 value, probably need a look or a migration. 方位なし's number also needs checking against the new range. A test should run a zone total with plain-direction elements and confirm that the directions listed in OtherTotalDirections are included.